Several test classes each keep their own private copy of the same helpers: running a parameterised SQL statement for test data, simulating a click on a grid cell, finding a grid row by a column value, and reading a sheet of a saved workbook. The copies have already drifted apart. I want one shared set of these helpers that every test class uses, so a fix made once applies to all tests.

Right now BusinessTests has its own private shared Exec, which opens the program's ODBC connection through clsDB.connectODBC and binds each value as a positional parameter. It also has ClickCell, which calls the form's private grid-name_CellContentClick handler by reflection, and RowOf, which finds the first row whose cell text matches a value. CustomerTests carries the same code, and AnalysisTests and ExcelOutputTests carry the same Exec. The Sheet readers have already diverged. The AnalysisTests copy always reads the first worksheet and builds the column letter with ChrW(64 + c), which goes wrong past column Z. The ExcelOutputTests copy takes a sheet index. I'm moving all of them into the TestEnv module as Friend members, next to Query, which BusinessTests already calls unqualified. The shared Sheet keeps the optional index and produces two-letter column names past Z.

I'm choosing a module over a shared base class because the classes already depend on TestEnv this way and nothing else needs to be inherited. Each class has to drop its private copies entirely. If it keeps them, its own members would shadow the module's, and the duplicate code would survive. Status, Count and Codes stay in BusinessTests because they are specific to it. AnalysisTests keeps its separate helper that invokes OnCellContentClick on the grid itself, because that one does something different. The existing tests should still pass with unchanged calls. A worthwhile extra check is that Sheet maps column 27 to "AA" and still reads the first sheet when no index is given.